The warehouse main window has more menu items than fit across the form, so at its default width some screens are pushed out of sight and are hard to reach. Every screen should be visible in the menu and should open correctly on the data file that ships with the program.

The main form builds a plain MenuStrip and registers each screen through AddScreen with a title such as "Склады" or "Нулевые продажи". The default layout keeps everything on one row, and because a MenuStrip does not overflow by default, items that do not fit are simply hidden, so at 1024 pixels wide some screens probably disappear off the right edge. Setting LayoutStyle to Flow makes the strip wrap onto more rows instead. I prefer this to shortening titles or grouping screens into submenus, because the titles double as tab captions and existing habits stay intact.

To guard this, I want a test that clicks every top-level menu item and checks that the selected tab's text equals the item's text. That relies on AddScreen naming each tab after its menu item. It should run on the real ServerData.xml from the base directory rather than generated test data, so I am splitting the test helper: the current method still writes a temp file, then hands off to a new path-based start method. I still need to check that ServerData.xml is copied to the test output.